Two gameplay details are not covered by tests today. When the spin wheel stops, nothing checks that the prize piece actually lands under the needle, and the pieces may sit half a slice off. On the game-over screen the player cannot look back at the final board. Holding a review button should hide the panel and show the board, and letting go should bring the panel back. Both need tests that pin them down.

Today the Spin helper only taps Stop, waits for the spinner to stop rotating and reads the prize number. It never checks where the wheel came to rest. The wheel pieces are laid out at -45° times the index, but Spinner.StopStep leaves the wheel at 22.5° plus 45° times the prize's child index. So a piece's centre ends up half a slice from the needle. I'll move each piece by -22.5° in the view. Then in Spin I'll read resultPiece's world euler z, normalise it to 0–360 and assert it is within 1° of straight up. A tolerance on both sides of 0/360 handles wrap-around. Checking inside Spin means every spin test covers it without being touched.

For the review button, the game-over view needs a ButtonReview element under panelMain that hides the panel while held. A Tap cannot test holding, because it presses and releases in the same call. So the host needs a separate Press and Release that keep a finger down between frames and send pointer-down and pointer-up to the UI trigger under the finger. The test ends the game after 10 pieces and presses the centre of the screen. After half a second it asserts that PanelMain is hidden and that the board dump shows a full row of blocks. It then releases and expects ButtonReview visible again, with no exceptions raised.